Across the app, Android version checks cast Build.VERSION.SdkInt to an int and compare it with bare API numbers such as 21, 25 and 29. These magic numbers are hard to read and easy to get wrong, since a reader has to remember which Android release each one means. The version checks in the session service, and in the other places that use the same pattern, should compare against the named Android version codes instead. Behaviour at every boundary must stay exactly as it is now.

In the session service, the raw-int comparison appears in four places. The first migrates old external storage when the API level is below 29. The second chooses how the device serial is obtained: null from 29 up, GetSerial above 25, the Serial field otherwise. The third creates a notification channel above 25. The fourth picks the persistent small icon below 21. Each check casts SdkInt to int and compares it with a literal. The comments next to them already state the API levels in words, which shows the literals carry no meaning on their own.

BuildVersionCodes values are the API integers, so SdkInt can be compared with them directly and the cast goes away. The mapping is 29 to Q, 25 to NMr1 and 21 to Lollipop. I keep each operator exactly as it is. For example, "> 25" becomes "> NMr1" rather than ">= O". Those two are equivalent, but keeping the operator makes each replacement obviously behaviour-preserving and keeps the serial branch and the channel branch consistent with each other. I'm not touching the serial logic itself, only how its conditions are written.

The same pattern exists elsewhere, and I'm converting those sites at the same time. They include zoom handling, wifi frequency and signal level, audio devices, runtime permissions, the focus highlight, and the StartForegroundService choice, using M, O, Q and Lollipop as they fit. A test, or a quick review against the API table, should confirm that every boundary is unchanged. The cases to check are API 28 against 29 for storage and serial, 25 against 26 for channels and GetSerial, and 20 against 21 for the icon.